The helpers that run one of Target's requests and wait for its event are private to the login test class. Yet other test classes need them too: a content test already reaches into the login tests to download a page. A test that depends on another test class for shared plumbing is awkward and fragile. The wait-for-event helpers should live somewhere neutral that any test can use. The login tests and the others should call them from there and keep the same behaviour. In the same vein, the applet page string copied into two test classes should exist only once.

Right now LoginTests carries two static helpers. Await subscribes a handler to target.MyEvent, calls the start action, and asserts that Sandbox.PumpUntil sees the handler fire. It then unsubscribes and returns the captured TargetEventArgs. Download is internal and wraps Await around target.StartUrlJump(url). It is internal because another test class calls LoginTests.Download to fetch the gzip and utf16 pages and checks for RES_WEBVISU_V2. So a content test leans on the login test class. The helpers aren't really about logins at all. They are general plumbing for driving a Target to its event.

The cleaner home is the shared test support file, which already holds static helper classes such as Private. I'll add a static class Targets there and move Await and Download into it unchanged, both public. I'll keep the bodies exactly as they are, including the Assert.True on PumpUntil, so a request that never raises its event still fails the test. Unsubscribing afterwards keeps a reused Target from feeding stale args into a later wait. That matters in the VPI test, where the same target gets a Download and then a SendVpiLoginRequest through Await. The return value stays the event arguments: tests assert Null on success and read .Error on the auth challenge. A second choice would be to leave the helpers in LoginTests and only make Await internal too. That keeps the cross-class dependency this is meant to remove, so I don't take it.

Inside LoginTests every Download and Await call becomes Targets.Download and Targets.Await. Once the private methods are gone, the using System directive has no users left there and goes. The support file needs System in scope for Action, which it probably already has, but I'll check. The content test's call to LoginTests.Download changes to Targets.Download.

While tidying shared test pieces, I'll also handle AppletPage. The same applet HTML string sits as a private const in both MainFormTests and MicroBrowserTests. I'll make the MainFormTests copy internal and point MicroBrowserTests at MainFormTests.AppletPage, dropping its own copy. That is a smaller step than moving the string into the support file. It leaves one definition, though it still couples MicroBrowserTests to MainFormTests. It is acceptable for now, since the string belongs with the form tests that use it most.

No behaviour under test changes, so no new test is needed. The existing ones pin it down. The HTTP auth test covers the server and proxy realms and RES_HTTP_AUTH. The SBC cookie login test covers RES_SBC_LOGIN and RES_NULL. The VPI login test covers RES_RELOAD, the Session-ID cookie, and a refused login that stays at RES_VPI_LOGIN with a null cookie. The gzip/utf16 applet detection and the MicroBrowser URL jump must all still pass through the relocated helpers and the shared constant.